In the event editor, cancelling a folder or file picker (save directory, background folder, avatar preset folder, VS Code executable) wipes the previously chosen value and stores an empty path. Cancelling should leave the earlier choice untouched, both on screen and in saved preferences.

Each picker handler takes whatever the dialog returns and writes it straight to PlayerPrefs and the matching TextMeshProUGUI label. When the user cancels, the dialog probably returns an empty string. For the save directory that empty value is also stored before the model is re-initialised and the event list is shown, so a cancel loses the folder and probably reloads from nothing. The VS Code picker fills openFile.file, which on cancel may be empty or only NUL characters, so I test it both as-is and after TrimEnd('\0'). The fix is an early return right after the dialog in all four handlers. I prefer that to checking further down, because nothing should be stored, relabelled or re-initialised when the user backs out.

The test drives the editor through scripted answers. It picks a directory and an exe, then clicks both buttons again with no answer, which acts as a cancel. It then checks in the second tree dump that SaveDirectory and VSCodeExePath still show the earlier values. The first dump keeps the check that SaveDirectory starts empty.